The options dialog has two radio buttons for whether the reader refreshes feeds on startup, but the choice is never saved. Nothing at launch honours it either. The setting should persist in the application's config file and be read on startup to decide whether every feed is refreshed.

Right now ConfigManager has only an empty constructor. Nothing stores or reads an auto-update preference, so the options form cannot show the current value and cannot persist a new one. I want one static AutoUpdate property. Its getter parses the "AutoUpdate" appSettings entry with bool.Parse. Its setter opens the exe configuration, writes value.ToString(), saves, and calls RefreshSection("appSettings") so the next read sees the new value in the same run. I chose this over a custom file under temp\ because the config file is already the natural place for a global flag.

Edge cases: bool.Parse throws if the key is missing or not "True"/"False". The setter also fails if the key does not exist in Settings, so the shipped config probably needs an AutoUpdate entry. The options form has to load and save through this property, and Main has to check it at startup. A test should set the value to false, read it back, and check that it survives a restart.